The second portrait side boss misbehaves on its first activation. It can also throw when it dies before its movement routine has started. The boss should treat its first activation as first, and dying should work cleanly whether or not movement ever began.

Right now `_isFirstActive` starts out false. Any first-activation setup gated on that flag is probably skipped the first time the boss activates. I'm fairly sure the flag is meant to start true and be cleared after first use. The sibling bosses (`PortraitMainBoss`, `PortraitSideBoss1`) have the same default problem and need the same fix. I should still check where `PortraitSideBoss2` reads and clears the flag to confirm the intent.

In `IEDying`, `StopCoroutine(_moveCoroutine)` is called unconditionally. If the boss is killed or disabled before `_moveCoroutine` is assigned, Unity complains about a null coroutine. I'll add a null guard rather than restructure when movement starts, because death can legitimately come first. `PortraitSideBoss3` needs the same guard for `_teleportCoroutine`.

A test should cover two cases. One: kill the boss before it moves, and check `IEDying` finishes with no error. Two: confirm the first activation runs the first-time path.